The menu tests are named by job number: Job3_WeaponsScreen, Job7_ModesAndLevels, Job21_BoughtModeStaysBought. The class summary lists "jobs (3-8, 21 and the menu half of 9)". Those numbers point to a job list that a reader of the tests doesn't have. They make the names longer and say nothing about what is checked. Each test should be named only for the screen or behaviour it covers, and the summary should describe the menu screens plainly, without the numbering. No test should change what it checks.

Every [Fact] in MenuTests carries a JobN_ prefix: Job3_WeaponsScreen, Job4_ShopAndFreeCoins, Job5_Settings, Job6_Maps, Job7_ModesAndLevels, Job8_RankGooglePlayDownload, Job9_PlayToMapScene and Job21_BoughtModeStaysBought. The summary comment repeats the same numbering. The part after the underscore already says what each test does, for example that it opens the weapons screen through "weaponBtn" or that a bought mode stays bought. The number just points to an outside list. It also splits job 9 across two classes, which is why the summary has to mention "the menu half of 9".

I'll drop the prefix and keep the descriptive part exactly as it is, so the names don't drift. The summary becomes "The menu scene's screens, each through its buttons." I considered swapping the numbers for a Trait or category attribute. That would still tie the tests to a list readers don't see, so I'd rather remove the numbering entirely. The test bodies stay untouched. Behind.Menu(), the Click calls and the modeManager setup all remain as they are.

The same numbering appears in StartTests, GiftTests, ModeTests and RoundTests, so those change in the same way. Their summaries lose "Jobs 1 and 2", "Jobs 19 and 20", "Jobs 10-14" and "Jobs 9, 15, 16, 17, 18 and 22". The one risk is a name collision once prefixes go. Job9 appears in both MenuTests and RoundTests, but the stripped names differ (PlayToMapScene and MapSceneLoadStartsTheRound), and they sit in different classes anyway. Within RoundTests, the three Job15 methods have distinct suffixes, as do the two Job18 ones. Nothing new needs testing. The check is that the suite still compiles and the same set of facts runs. Any runner filter or script that selects tests by the old names still needs a look.